When the adjective form opens, no declension group is selected, so the text boxes and captions do not match any group. Clicking the picture next to the entry does nothing either: no stem is taken from the typed adjective and the grid stays covered. The form should open on the first group, and the click should form the stem and reveal the grid.

RadioButton1_CheckedChanged already shows and hides the right boxes and Label captions for each group. Nothing sets a starting choice, though, so on load no group is active. I'll check RadioButton1 in a Form1_Load handler. Doing it in code rather than in the designer property means the CheckedChanged logic runs and sets up the boxes and captions. Both Load and PictureBox1.Click still need hooking up in the designer code, which I need to check.

For the click, I read TextBox2 into form and count. I compare declension and terminations against the g.ac values for the first group and for two terminations. The meaning of those strings is unclear, so I only compare against them. In those cases one letter comes off; otherwise two. If the entry is shorter than the cut, stem is left alone and Panel2 stays up. An entry exactly as long as the cut gives an empty stem but still hides Panel2. Tests should cover each cut length, the too-short case, and the startup state with RadioButton1 checked.